The Load handler of the user-display form (FrmShowUser, titled "人员管理") is named as if it belonged to an edit-user form. That misleads anyone reading or searching the code. The handler's name should match the form it serves, with no change in behaviour.

The form sets this.Name to "FrmShowUser", but its Load handler is called FrmEditUser_Load. It is wired with this.Load += new EventHandler(this.FrmEditUser_Load) in the designer-style setup code. The handler calls InitControls first and then does work that depends on running after it, because InitControls hides every panel. The name probably came from copying an edit form. It points readers and searches toward the wrong form, and it invites confusion if a real FrmEditUser also exists.

I'll rename the method to FrmShowUser_Load and update the subscription in the same file to match. Nothing else in the method changes, so the InitControls ordering stays as it is. Since the handler is private, other files should not reference it, but I still need to check that nothing else names it. A test should confirm the form still loads and the panels end up shown or hidden just as they are today.